The licence screen still targets the old PlatformSPSv3 product and uses licence state and type names that no longer exist in the updated licensing library. It should work against SPSClient4 and the new names, with the expiry date shown exactly as before.

Today the view sets _product to Product.PlatformSPSv3 in its constructor. It decides HasExpireDate from LicenseState.LicenseActivated, LicenseState.LicenseExpired and LicenseType.TypeCommercialDemo. The licensing types have probably moved on, so the state members are now ActiveLicense and ExpiredLicense, and the commercial-demo type is Evaluation. The screen should also target SPSClient4. I am keeping the edit to a direct rename rather than restructuring the expiry-date condition. The rule stays the same: no date for an activated licence, and no date for an expired beta or evaluation licence. Only the identifiers change.

The comment above the assignment still names PlatformSPSv3 and needs a look so it does not mislead. Other places that use the old enum names or the old product probably need the same rename. A test should pin down HasExpireDate for these cases: an active licence, an expired beta licence, an expired evaluation licence, an expired licence of another type, and a non-expired, non-active state. It should also confirm that the view targets SPSClient4.